In the SDK class, OneLoad and BiaoQianShuLiang do nothing outside the OSX editor. The native app never hears the request to read the first item or the request for the tag total, and the string given to BiaoQianShuLiang is dropped. Both should reach the native app on device, so the app can load its first entry and report its count.

Right now OneLoad and BiaoQianShuLiang each check that the platform is not RuntimePlatform.OSXEditor, and then the guarded block is empty. So they are no-ops on every platform. The doc comments say so openly. The native entry points _ReadOne and _AllCount are declared but never called from these wrappers. The nearby wrappers in the class follow the same pattern, for example the one ending in _LoadOver(): under the same guard they call their native function. These two just have the call missing.

The fix is to call _ReadOne() inside OneLoad's guard and _AllCount(str) inside BiaoQianShuLiang's guard. This keeps the editor skip so editor runs don't try to call the internal library. I'll drop the misleading summaries and put short notes in their place. I'm not adding a managed fallback, because the other wrappers don't have one.

A test should check that each call reaches the native side, and that BiaoQianShuLiang passes its string through unchanged.